The CBC exercise code that writes the survey task settings and loads saved task layouts no longer builds against the current shared abstractions. The project-mode, CBC design-type and none-option enums it uses now have different member names, and the responsive display mode type is no longer found under the name the code uses. I want this code to compile again without changing what it produces. adm_mode must keep the values 1, 2 and 3 for the three design types, dsgn_bytes and task order must keep their special handling for the non-live study mode, and the traditional none block and concept count must work as before.

Right now this code writes a dictionary of task settings for the survey. Outside one study mode, it reads the design file size into dsgn_bytes when there are random tasks. It maps three design types to adm_mode values 1, 2 and 3 and leaves every other type at 0. It builds the task order from the question names that carry the exercise prefix when the study is in that same special mode. It writes a traditional_none block when the none option is the traditional kind, and when there are no concept labels it counts one extra concept for an inline none option. The layout loaders for several file versions cast a saved integer straight to CbcResponsiveDisplayMode.

The trouble is that the enums behind these checks have been reworked. ProjectMode no longer has MasterCopy. CbcDesignType no longer has Random, Fixed and Differential. CbcChoiceTaskNoneOption no longer has Traditional. Other parts of the exercise class are moving the same way. The default design type becomes Standard instead of TraditionalFullProfile, and the none-option check that used Trad now uses Present. So I map each old name to its new member: MasterCopy becomes Preview, Random, Fixed and Differential become Standard, AlternativeSpecific and PartialProfile in that order, and Traditional becomes Present. The adm_mode numbers must not move, because the survey reads them as fixed codes. I keep the switch as it is and change only the case labels, and I rewrite the comment above it so it names the new members and not the old ones.

The cast to LighthouseStudio.Core.Abstractions.CbcResponsiveDisplayMode is a separate problem. Inside namespace BRASATEC.ZaldeVia.Classes, the name LighthouseStudio probably now resolves first to some nested namespace or type closer in scope, so the lookup fails. I could add a using alias at the top, the way the companion file does for ExerciseType. But the cast appears in four loader branches, and a global:: prefix on each fixes the lookup exactly where it goes wrong without adding a new name to the file. Another changed file takes a similar approach and spells out XElementExtensions with its namespace path. I leave the cast semantics alone: an integer outside the enum is still kept as is and later written to "layout" unchanged.

I need to check carefully that Preview really is the mode that MasterCopy used to mean. Both of its uses decide survey behaviour: dsgn_bytes stays 0 in that mode, and task order comes from the prefixed question names. If Preview meant something else, the output would change silently and the build would give no warning. The same goes for Present: it has to mean the traditional none option and not dual response, or the traditional_none and dual_response_none branches would mix.

Nothing else in this file should shift. Other design types still leave adm_mode at 0. The design file size is still converted to int, so a file of 2 GB or more still overflows that conversion and throws, just as the comment says. The inline none check still depends on NoneLocation not being OutsideConcept. Any other files that still use the old enum member names need the same treatment, and I will let the compiler find them.

Tests should fix adm_mode at 1, 2 and 3 for Standard, AlternativeSpecific and PartialProfile and at 0 for any other type. They should check that dsgn_bytes is 0 in Preview mode and in a normal mode with no random tasks. They should check that task order in Preview mode follows the prefixed question names. They should check that traditional_none is written only for Present, and that the default concept labels count one extra option for an inline Present none option but not for an outside one. For loading, a saved layout file in each of the versions covered here should round-trip its responsive display mode value.